In the supplier form's addresses grid, clicking a cell highlights only that cell. The section tells users to right-click a row to make it the default, so the whole row they are acting on should be visibly selected, not just a single cell.

The addresses grid is an EditableGrid set up with only a Height of 156. It keeps DataGridView's default selection mode, so a click highlights only one cell. The section title says right-clicking a row makes it the default, and the cell-click handler works on CurrentRow, either the bound item or, under Mono, a new item built from the first cell's id. Selecting only a cell does not show which row these actions hit. Setting SelectionMode to FullRowSelect on this grid fixes that. The right-click handler may also rely on SelectedRows, but I still need to check that.

I could set this default inside EditableGrid itself. Other forms may use that grid for cell-by-cell work, though, so I'll keep the setting on this one grid. FullRowSelect should still let a user edit the current cell and type into the new-row line, including the unbound rows under Mono. A test should check three things: clicking any cell selects its whole row, right-clicking marks that row as the default, and editing and adding addresses still work.